After I create a standalone session, the app does not open it. The sidebar may not show it right away, and I have to go find it and click it myself. A new session should open immediately, the same way a workspace opens: it appears in the sidebar, is highlighted there, its unread agent items are cleared, and the agent panel shows it.

This partial class already handles worktrees, for example deleting a branch from a detail view. Workspaces open through a known sequence: tell Onboarding the workspace is shown, clear its agent sessions in Inbox, acknowledge agent status, call HighlightWorkspace, call ShowWorkspaceScreen, then have AiPanel show the path. I want a new standalone session to go through that same sequence rather than a slimmer one, so the opened-state bookkeeping stays consistent. AiPanel can be null, so I guard that call.

The creation step only gives me a root path, so I need to map a path back to a StandaloneSessionNodeViewModel. The sidebar does not know about the new session until RefreshAsync runs, so I refresh first and look it up afterwards. For the lookup I search AllStandaloneSessions with IsSameOrUnderPath. Sessions can nest, so I pick the deepest match by path length. Blank inputs and sessions with empty paths are skipped. If nothing matches after the refresh, I do nothing rather than throw. The creation flow elsewhere in this class probably still needs to call the new focus step, and I need to check that. A test should cover nested session paths resolving to the innermost one, and a created session ending up highlighted with its inbox items cleared.